The sound-button handling in HomeButton is wordy. In the startup check and in the toggle, each place that swaps the button sprite declares a throwaway Image local, soundON or soundOFF, just to set one property. I want these branches shorter and easier to scan, with the sprite set directly and no change to behaviour. This is part of a wider tidy-up of redundant code across the scripts.

When the volume is 1 or 0 at startup, and again when the sound is toggled, HomeButton fetches the Image on BtnSound into a local, soundON or soundOFF. It then assigns soundOn or soundOff to that local's sprite. Each local is used exactly once, so it adds a line and a name that says nothing new. I'll chain the call so each branch sets BtnSound.GetComponent<Image>().sprite directly. I considered caching the Image in a field at startup to avoid repeated GetComponent calls. That would be a structural change with its own questions, such as whether BtnSound can be reassigned, and this pass is purely cosmetic, matching the other files where redundant parentheses, generic arguments and qualifiers are dropped.

Behaviour stays the same. The isVolum, AudioListener.pause and AudioListener.volume assignments keep their order. The startup check still sets isVolum only in the volume-0 branch, and the exact equality comparisons on the volume stay as they are. A test should check that toggling flips the sprite between soundOn and soundOff. It should also confirm that starting at volume 1 or volume 0 shows the matching sprite.